The placeholder-substitution code in the lucky-draw templates is hard to follow. In `getNameText` and in the method that fills `{Name...}` and `{Order...}` templates, the local variables are named `vstartGroup`, `startGroup` and `vstartOrder`. These names suggest a "start" position or ordering that doesn't exist. One holds a group number. The other holds the suffix after `ColN:`, such as "Random" or "Order". Please rename these locals so they say what they hold, so the next person editing the templates doesn't misread them. Output must not change for any template.

In `getNameText`, when `DataFrom` starts with "{NameGroup", the code uses `RegexHelper.MatchOnceMultiLine` to pull the digits right after "{NameGroup". That string is stored in `vstartGroup`. If it is non-empty, it is parsed into `startGroup`, and each "{NameGroupN:ColK}" token for K from 1 to 10 is replaced with the matching column of `number`, but only when `number` is not null. In the other method, a value starting with "{Name" or "{Order" has the text between "ColN:" and the closing brace captured into `vstartOrder`. That text is compared against "Random" or "Order", and the matching tokens are filled from `goal` or from the record returned by `BLL.Order.queryModel(goal.Index)`.

The problem is only naming. There is no "start" in any of this. `vstartGroup` is the raw digit text of a group id, and `startGroup` is that id as an integer. `vstartOrder` is not an order at all. In the "{Name" branch it is tested against "Random", so calling it an order is actively misleading. It looks like the names were copied from one block to the next without being revisited. I'll rename them to `groupText`, `groupNumber` and `mode`. The "text versus number" pairing makes the parse step obvious, and `mode` matches what the "{Name" branch comment already says, namely that the capture yields the trailing keyword such as "Random".

I'm staying with a pure rename on purpose. The ten near-identical `Replace` calls per branch invite a loop over column indexes or a regex replace with a callback. Doing that now would mix a behavioural risk into a readability fix. For example, a loop might touch "Col1" inside "Col10", depending on how it builds the token. Those are separate decisions, and they deserve their own review. Keeping each branch's variable local, as it is today, is also deliberate. The two `mode` declarations live in separate `if`/`else if` scopes, so reusing the name causes no conflict.

Everything else in these methods should stay exactly as it is:
- The regex patterns and the `string.Format` templates with their doubled braces.
- The `string.IsNullOrEmpty` guard.
- The null check on `number` and on the queried `order`.
- The "Random"/"Order" comparisons.
- The early return paths.

The capture still takes only the first match. So a template mixing several group numbers or several modes still resolves only the first one, and the rename neither fixes nor alters that. `int.Parse` on the captured digits also keeps its current behaviour. A separate look at very long digit runs might be worthwhile, but it isn't part of this.

Nothing outside these two methods should need to change, because the renamed identifiers are locals. I'll still search the project for any of the old names. That would catch a copy of this logic elsewhere that ought to be renamed for consistency, and any comments or docs that mention them.

For tests, the point to pin down is that output is identical before and after. Useful cases:
- A "{NameGroup3:Col2}" template with a populated `Number`, which should yield its `Col2`.
- The same template with a null `number`, which should come back untouched.
- "{Name:Col1:Random}" filled from `goal`.
- "{Order:Col4:Order}" filled from the queried order.
- A "{Name:Col1:Other}" case that must stay unchanged, because the mode doesn't match.
- "Col10" tokens, to make sure they still resolve to `Col10` and not to a "Col1" prefix.

Ideally these characterization tests exist before the rename so the comparison is meaningful. The `Order` case probably needs the data layer stubbed or seeded, which still needs checking.